Pressing Delete in the settings screen can remove the wrong row. After switching tabs, Delete targets the first row even though the user has not picked it. Delete also fires when focus is outside the grids, for example while typing in a field. When several users are selected together with the current user, the current user stays highlighted even though it is skipped. Delete should act only on the row the user can see is focused, and only when a grid has focus. The selection should show what is actually deleted.

Today ProcessCmdKey routes Delete to DelMouseClick on every tab except index 3. The delete routine then reads the "Id" from the row at _rowIdx. That field holds the row last clicked or focused, and it resets to 0 on each tab change. So after a tab switch, Delete goes after the first row, whatever the grid shows as focused. On top of that, the key is caught even when focus sits in an editor outside the grids, so a stray Delete while editing can start a row delete.

I'll make three changes. The key handler gets an extra condition: gridRole, gridUserGroup or gridUser must contain focus, and the existing tab check stays. In the delete routine, the checked id comes from gv.FocusedRowHandle instead of _rowIdx, because that handle is what the user sees as focused. _rowIdx stays in place for Escape, which still uses it. So I'll reword its summary to mention Escape only, and update the comments that talk about "the row at _rowIdx" to say "focused row." I'm leaving the Escape path alone here.

In the multi-select loop over GetSelectedRows, rows whose id matches AccessConfiguration.User are already skipped. I'll also unselect them, so the grid doesn't keep highlighting a row that won't be removed. Tests should check a few things. After a tab switch with no click, Delete acts on the focused row and not on row 0. Delete while focus is in a non-grid control does nothing. When the current user is among the selected rows, that row ends up unselected and is left out of the ids to delete. Whether the group and role branches really delete only the focused row still needs a look.